The developer Datafiles dialog is only half wired up and does not work. Closing it still focuses a Dev button that no longer exists. The Save, Load and Delete buttons call handlers that are missing or take the wrong shape. Nothing greys the buttons out while an operation runs or when no session is loaded, and the selected card is not highlighted. I need the dialog to work end to end:

- Save writes the datafile under the name typed in the field.
- Load and Delete act on the selected card and ask for confirmation first.
- Buttons follow the current state.
- A datafile's cells can be traced back to this site's project.

The dialog builder creates the box, a name field, Save, Load and Delete buttons, a card list and a status label. Several things it relies on are wrong. OnClose clears datafilesDialog and then calls devButton.Focus(), but the dev control is now a toggle, devToggle, and it may not exist. The Save button passes SaveDatafile as a plain parameterless action, so it is no longer a fit if SaveDatafile now takes the chosen name and runs asynchronously. The Load button binds LoadSelectedDatafile, and nothing defines that handler or a matching one for delete.

For focus, I switch to devToggle?.Focus(). That way closing the dialog returns focus to the toggle when it is there and does nothing when it is not. For Save, I wrap the call in a lambda that reads datafileName.value when the user clicks and discards the returned task. Reading the field at click time means the user's edits to the default name are used.

Load and delete become two small members that look up SelectedEntry() and hand the entry to ConfirmLoad or ConfirmDelete. I should check that those confirm methods exist with that shape. Routing through the confirm step, rather than acting directly, keeps a stray click from replacing or deleting a world. If nothing is selected, or the selected path is no longer listed, SelectedEntry() returns null and the handlers do nothing.

Button state goes into a local refreshDatafiles function:
- Save is enabled only when nothing is running (datafileBusy) and controller.Session is set.
- Load also needs a selected entry whose Problem is null, so a broken file cannot be loaded.
- Delete ignores the session and allows a problem entry, because removing a bad file should stay possible. It is still blocked while busy.
- Each card in datafilesList gets the "selected" class when its userData path equals selectedDatafile.

Keeping this in a local function lets it close over the dialog's controls. It probably needs calling from dialog.Refresh and after selection and busy changes, which I still need to check.

I also add ProjectForCells. It answers with the site's name, or ProjectId when the name is null, if any of the given cells is a key in bootstrap.Site.CellsByIndex. For null input or no match it returns null. This lets a datafile's world be attributed to this project without claiming foreign files.

A test should pin down the following:
- The enable rules cover a busy state, a null session, no selection, and a selection with a Problem.
- Exactly one card carries "selected".
- Save uses the edited name.
- ProjectForCells covers null, matching and non-matching cells.
- Closing the dialog with no dev toggle does not throw.